The MP3 metadata extractor has several bugs that crash it or write bad output. A missing input folder throws an exception. So do an empty path in the config and a file with no bit rate. Closing the window after a run can crash. The Song Artist column repeats the album artist. The Album Artist header depends on the wrong setting, so headers and columns no longer line up. Trailing empty fields are dropped. Pause ignores Cancel and Exit. A cancelled run still says "Processing Complete!" and beeps. Midnight shows as hour 0. Every run should finish cleanly and report its real result.

Several separate faults share one cause: the code assumes its inputs are always present. Config path handling reads `Substring(Length - 1, 1)` to check for a trailing backslash, and that throws when the value is empty. The bit rate handling calls `Substring(1, Length - 1)` on the trimmed detail, which also throws on an empty string. I will use `EndsWith("\\")` for the paths. The bit rate slice will run only when the string is non-empty. An empty bit rate then simply writes an empty field.

The extraction method counts files with `Directory.EnumerateFiles` and then recurses, with no error handling. A bad input folder throws `DirectoryNotFoundException` and the stream writer is never closed. I will put the count, `SetMetaDataHeaders`, and the recursion inside a try block. The catch logs the missing path, shows one message box, and sets a new failure flag. The completion handler probably needs to check that flag to take its "Processing Failed" route. I need to confirm where the flag is declared and read. The finally block closes and disposes the writer and sets it to null. Because of that, `FormMp3MetaData_Closing` must use null-conditional calls, or closing the form after a run will throw. The failure route also returns before the stopwatch is stopped and reset, so it needs those two calls too.

Some bugs are plain wrong values. Song Artist copies `lsArtist` when it should read its own detail column, `glIndices[4]`. In `SetMetaDataHeaders`, the album-artist header is guarded by `gbUseArtistTag` instead of `gbUseAlbumArtistTag`. Turning off only one of those settings therefore breaks the header–row alignment. The trailing-delimiter trim uses `TrimEnd('|')`. That removes every trailing pipe, which eats empty final fields, and it ignores any delimiter other than a pipe. I will strip exactly one `lsDelimiter` instead, and only when the row ends with it. That fixes both problems and keeps the column count stable.

Cancellation needs work in three places. The pause loop spins on `gbIsPaused` alone, so Cancel during a pause hangs until the user resumes. Adding `token.IsCancellationRequested == false` to the loop condition lets it exit. `ButtonExit_Click` sets `gbIsClosing` but never signals the token source, so I will cancel it there with a null-conditional call, because no run may have started. Finally, the completion path always writes "Processing Complete!" and beeps. I will do both only when `_cancellationTokenSource` has not been cancelled. The button state changes after that stay unconditional.

The elapsed-time label shows hour 0 as "0" because a one-digit hour goes straight through `ToString()`. Mapping 0 to "12" matches the 12-hour format the other branch already assumes.

Tests should cover several points. A missing input folder should produce one dialog, end with "Processing Failed", and leave Extract enabled. An empty path value in the config should load without an exception. A file whose performer differs from its album artist should show the performer in the Song Artist column. Turning off only the album-artist setting should drop both its header and its value and keep the row length. A row whose last field is empty should keep that empty field. Cancelling while paused should stop the run, and the status should not say "Processing Complete!".